In Item Selection mode, the label quantity screen sometimes reads the wrong grid row. When a transaction body has rows without sales data, the ticks and quantities the user sets in the item grid get applied to different items, or ignored, both when counting labels and when printing or previewing. Separately, in Manual mode, an empty or non-numeric quantity box makes the operation fail instead of carrying on. Ticked grid rows should map to the items they display, and a bad manual quantity should not stop the label count or printing.

There are two loops over `m_objTransaction.BodyData`. The first builds `TotalLabels` and `TotalLabel` and, on Preview, collects `lstTransBody`. The second drives printing and always fills `lstTransBody`. Both take the quantity from one of three places: the voucher quantity (`rdoFVoucher`), the manual text box (`rdoFManual`), or the item-selection grid. In the grid branch, `fgrdItemSeletion.GetText` is called with `iRow`, the index into `BodyData`. The existing comment admits this only works if grid rows line up one-to-one with body rows.

They probably do not line up. The grid looks like it is filled only from body rows that have sales data, and I need to confirm this against the fill code. If so, any body row with `Sales == null` before an item shifts every later lookup by one. The user's tick and quantity then land on the wrong item, and the last grid rows may never be read.

The smallest fix is a second counter, `iGridRow`, that starts at -1 in each loop and goes up by one for every body row whose `Sales` is not null. The increment has to come at the top of the loop body, before the item filter and before any `continue`. Rows with sales data that fail the item test still hold a grid row: sub-rows with `MainBodyId` above zero, and non-`ITEM` row types. If the fill code filters more tightly than "Sales not null", the increment condition must match it exactly. That is the first thing I check.

I could build a list mapping body rows to grid rows once, or make the grid hold one row per body row. The first adds state that has to stay in sync with the fill code. The second changes what the user sees. A counter that follows the same rule as the fill keeps both loops local and easy to compare. Both loops need the same change, because the preview path and the print path must agree on which items are selected.

For Manual mode, `Convert.ToDecimal(txtInputQty.Text)` throws on empty or non-numeric text. I will use `decimal.TryParse` into `dcInputQty`, so a bad entry leaves it at 0 instead of aborting. The existing comment says a zero quantity still gives one label. So an invalid manual entry is counted as one label per item rather than failing, and I want to confirm that is acceptable. The grid quantity still uses `Convert.ToDecimal`. I am leaving that alone here.

A test should use a body with a row without sales data ahead of item rows. Tick only the second visible item with a distinct quantity, and check that `TotalLabels`, `TotalLabel` and `lstTransBody` reflect that item in both the preview and print paths. It should also cover a sub-row or non-item row that has sales data sitting between items, to confirm the counter still advances for it. Finally, Manual mode with empty and non-numeric text should complete without an exception.